The path tests are doing more than they should. The follower test asserts exact positions after looping, reversing and stopping, plus the follower's facing. The generator test checks that both a closed and an open curve run through every waypoint and end where they should. Those checks mostly test the Bezier library's geometry, not our components, so they are brittle and blur what we actually rely on.

The tests should pin only our contract:
- A follower carries on from where it stands when its path is swapped.
- The generator replaces the path once at start and notifies listeners.
- With no waypoints, the generator leaves the path alone.

Right now the follower test runs 192 frames at 4 m/s on a 10 m path, so each follower travels 12 m. It then asserts the looped follower is at 2, the reversed one at 8 and the stopped one at 10, and that the looped one faces Vector3.right. After that it swaps in a 20 m path and checks that each follower resumes from where it stands. The generator test builds a closed and an open path from four waypoints, plus one with no waypoints. It counts pathUpdated on the closed one, then walks every waypoint through GetClosestDistanceAlongPath and GetPointAtDistance for both curves, and checks each curve's end point.

Most of that is how PathCreation evaluates curves and handles EndOfPathInstruction. None of it is logic we own. The closest-point round trip in particular depends on how finely the library samples the curve, so a tolerance change there could break the test without any bug on our side. The part we care about is narrower. For the follower, it is the resync: a follower must not carry its 12 m of travel onto the new path. For the generator, it is that Start puts in a new bezierPath and raises pathUpdated once.

So I keep the 192-frame run as setup and record the standing positions (2, 8 and 10) only in a comment, since that is what the longer-path checks start from. The test name then says what it actually pins. For the generator, I drop the open variant and the geometry walk. I keep the reference to the path from before Start and assert that afterwards bezierPath is not the same object. The update count stays at exactly 1, so a double rebuild would still show up. The empty-waypoint case stays as it is: the old path must remain the very same instance.

The test should not depend on how closely the generated curve hugs the waypoints. It should still catch three failures: a generator that silently does nothing, one that fires twice, and one that wipes the path when it has no points. The demo program probably needs the matching trim, so it reports what each component did rather than asserting expected values.